The generated ProcedureReplyManagementController is a partial class spread over several files, and the parts disagree about what it inherits from. One part names a base controller from the BI MVC library. Others name one from the common MvcLib. A class cannot have two different base classes, so the controller does not build in a consistent way. All parts should name the same business-line base controller for this template. The files also carry many `using` directives they do not need, and these should be cleaned up so the generated code is easier to read and maintain.

ProcedureReplyManagementControllerGenerated is declared as an abstract partial class in several files. In this file it derives from Fenlalio.BI.MVC.Controllers.BusinessLineManagementControllerBase<ProcedureReplyManagementModel>. In at least two other parts it derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ProcedureReplyManagementModel>. C# requires every part of a partial class that names a base class to name the same one. As it stands, the class either fails to compile or depends on which parts happen to be included. The generic argument is the same model in every part, written short here and fully qualified elsewhere. The disagreement is only in the base type.

I could pick one of the two existing bases and change the other parts to match. I am not doing that, because this controller belongs to the BLTemplate project. I want every part to point at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<...>, so that one base type, owned by this project, decides what the controller inherits. I write the name fully qualified, as the other parts already do, so no `using` directive can resolve it to the wrong type. I still need to check that this base type exists with a single generic parameter. Its constraints must accept ProcedureReplyManagementModel. It also has to expose the members the generated parts rely on; the search-element initialisation is not one of them, since one part declares it itself as a new virtual method. If it lacks any of them, it has to be extended before the switch.

The second half of the work is trimming `using` directives. In this file I am dropping the Fenlalio.BI.MVC.Controllers import, which only made sense for the old base. I am also dropping AlneDex.BLTemplate.Mvc._frmwrk and a long run of namespaces the body does not appear to reference: messaging, multi-tenancy, Redis serializers, validators, document fields and values, Excel reporting, persistence, and document contracts. I am dropping AlneDex.ReferenceData.MVC.Client.Services but keeping AlneDex.ReferenceData.Mvc.Client.Services. I am also dropping AlneDex.ReferenceData.MVC.Models. The sibling files get the same treatment, including the large RepositoryFacade alias in one part. That alias has to go only if nothing in that part still uses the name RepositoryFacade.

Removing imports has quiet risks, so I am checking each one rather than trusting how it looks. First, an extension method that the body calls can come from a namespace I drop. The compiler catches that as a missing member. Second, and worse, a method that still compiles can end up binding to a different extension method or overload, so the behaviour changes without any error. Third, a simple type name can resolve to a different type once a namespace leaves scope. I am keeping Fenlalio.BI.MVC.Models even though its sibling controllers namespace goes, because the model types may still be used.

Other parts of this partial class that I am not touching here probably declare a base class too, and they must match. I need to search the whole project for every declaration of ProcedureReplyManagementControllerGenerated and for the hand-written ProcedureReplyManagementController that derives from it. Any override in that controller whose base member signature differs in the new base will break and needs adjusting.

For tests, the first guard is a clean build with every partial file included. On top of that I want a reflection check that ProcedureReplyManagementControllerGenerated.BaseType is the BLTemplate base closed over ProcedureReplyManagementModel. I also want a behavioural test of the reply search paging in this file. It should send date filters as strings and confirm they are still parsed and applied the same way as before the base-class change.